The desktop test suite has a PDF writer test that checks a filtered RGBA PNG placed on a page ends up as its raw colour pixels plus a separate alpha mask. It does this by matching the exact image object dictionary with a regular expression and decoding the stream bytes itself. This ties the suite to one object layout and one stream encoding rather than to what the export page does. The test should go, along with any test-only helpers it alone needs, so the suite keeps covering the page's behaviour without depending on the writer's internal byte format.

The test builds a 7×10 RGBA image with `Pixels` and `Png`. It loads `CamExportPDF.html`, runs script that creates a `VPPdf.Document` and places the image on an A4 page, then converts the data URL back to PDF text with `Pdf`. It then uses a regex to find an XObject image with `/Width 7 /Height 10 /ColorSpace /DeviceRGB` and a `/SMask` reference. It pulls each stream out with the private `Stream` helper, which looks for `N 0 obj`, a dictionary containing `/Length`, and a newline before `stream`. It decodes the bytes with `RunLengthDecode`, which assumes run-length encoding ending at byte 128. Each of these is an assumption about how the writer serialises objects: the key order, the whitespace, the filter choice and how the stream is framed. If any of them changes, the test breaks even when the PDF is still valid and looks the same.

I am deleting the test rather than loosening the regex or decoding more filters. A more tolerant version would amount to a small PDF parser inside the test project, and it would still test the writer's internals rather than what the export page produces. The remaining tests, such as `CamExportPage_PrintsEachCheckedSensorAtItsSizeInMillimetres` and the one expecting `buildAllNew` to return an empty string, stay as they are.

`RunLengthDecode` and `Stream` are private and probably used only by this test. I will confirm that before deleting them so the file still compiles without unused-code noise. `Pixels`, `Png` and `Pdf` may serve other tests in the file, so they need a check before anything happens to them; I expect to keep them. The `Regex`/`Match` usings may still be needed elsewhere, so I will leave them unless they turn out to be unused. No production code changes, so nothing new needs testing; I only need the remaining suite to build and pass.